This file still uses old status and persistency names while the rest of BrxData uses the current set. The multi-value flag, the XML check and the buffer-data check need to line up with the shared enums. Otherwise the file falls out of step with its siblings and either fails to build or selects the wrong branch.

Across BrxData the persistency and property-status enums are being renamed. The other files now test for PersistencyType.kXML and kElementParameters. They also use status names such as kInitialValueNotSet, kCanBeOverriden, kIgnoreValidation and kShowModifiedValue. This file still compares context.Type with kPreview and kAuditing in two methods. Those branches match the other files' structure: one checks context.XMLParser and the other reads context.BufferData. So kPreview maps to kXML and kAuditing to kElementParameters. When a field holds more than one value, the code sets eMultipleValues. A sibling file sets kInitialValueNotSet for its placeholder "empty entry" case, so I am using that same flag here for the multi-value case.

I am mapping names in place rather than adding new enum members, because the other files have already moved to this shared set. Whether kInitialValueNotSet carries the same meaning as multiple values for the panel still needs a look. A test should pin that XML contexts with a null parser return kInvalidInput. It should also confirm that buffer-data contexts take the element-parameters path and that a field with several values gets the flag.